Saving or loading any object by name through the XML save helper currently throws "not implemented". Local saves therefore never persist, and anything that reads back saved state, such as event banner display counts, fails. Named objects need to round-trip as XML files on disk.

Right now both Serialize and Deserialize in ESXMLSerializer just throw NotImplementedException. The summary comment says they go through Easy Save, but nothing does. LocalSaveConfig.GetSavePath, which I'm filling in alongside, maps a name to an .xml file under the persistent data folder. That gives me a plain file per name. The simplest faithful implementation is the framework's XmlSerializer for typeof(T), writing through a StreamWriter and reading through a StreamReader on that path. Both go in using blocks so the handle is closed before a later load or save. I'm not routing through ES2 here because the path is already a plain XML file.

Saving overwrites any existing file of that name. Loading a name that was never saved will throw a file-not-found error, so callers probably need to check first; that still needs a look. The types being saved must be XmlSerializer-friendly, meaning public with a parameterless constructor. A test should save and reload a value by name in a fresh data folder. The event tests depend on that, for example a banner shown once staying suppressed afterwards.